The box outline width dropdown in the box style panel is off by one. The width it shows for a selected box does not match the pen width the box actually has, and choosing an entry applies a width one smaller than the entry suggests. The first entry even produces a zero-width outline. Picking a width should apply exactly that width, and reopening the panel should show it again.

Right now the panel treats the index of cmbWidth as the pen width itself. When a box is selected, `(int)boxStyle.PenWidth` goes straight into `SelectedIndex`. `GetBoxStyle` and the width-change handler that calls `app.SetBoxOutlineWidth` pass `(float)cmbWidth.SelectedIndex` back out. The dropdown entries probably start at 1, so index 0 means width 1. Because of that, every width written out is one too small, index 0 gives width 0, and a box with width 1 loads as the second entry. I want a fixed index-to-width mapping: width equals index plus one, and index equals width minus one.

I could rebuild the list so it starts at 0, or store values in the items and read `SelectedItem`. The smallest consistent fix is to apply the offset in all three places: loading, building the BoxStyle, and the change handler. If only one side changes, the round trip drifts again. There is an edge case. A stored width below 1, such as an old 0, gives index -1, so I need to check what the combo does with that. Fractional widths get truncated by the int cast. A test should confirm that loading a width-N box selects entry N, and that choosing entry N saves width N.